Two code lookup queries in the adapter build broken SQL. In the first, filtering by company code (including the literal "NULL" value) fails with an ambiguous column error, because the query joins tables that each have a COMPANY_CODE column. In the second, filtering by code, map code, description or category code produces invalid SQL when that filter is the first condition, because the clause starts with "and" and has no "where". The sub-query branch has the same gap. Each of these filters should work on its own or in any combination, and return the expected rows.

In the first query, the company code filter writes a bare COMPANY_CODE into sWhere, both in the "NULL" branch (empty or IS NULL) and in the parameter branch that binds COMPANY_CODE through DbConn.ParamSyntax. The surrounding query aliases its main table as C. It probably also joins another table that has a COMPANY_CODE column, and that would make the bare name ambiguous. I will qualify the column as C.COMPANY_CODE in both branches. The parameter name stays the same, so dParams does not change. I still need to check the FROM clause in that method to confirm that C is the table the company filter belongs to.

In the second query, each optional filter (code, mapCode, desc, categoryCode) appends " and ..." without checking whether sWhere is empty. When it is the first condition, the SQL ends up as "... and c.CODE=...", with no WHERE. The first query already uses the pattern sWhere.Length > 0 ? " and " : " where ", so I will use the same pattern here instead of adding a dummy "where 1=1". A dummy clause would work, but it would not match the file's style. The sub-query branch adds " and " when sWhere is not empty and nothing otherwise. It needs an else branch that adds " where ", so the sub-query condition is valid when it is the only filter.

The [DESC] condition is not qualified, unlike the other conditions in that method. I am leaving it as it is, because I do not know whether the joined tables also have a DESC column. That needs a look later. I also need to check whether anything assigned to sWhere before these filters already contains a WHERE. If it did, the new logic would still be correct, because it only adds " where " when sWhere is empty.

Tests should cover the following. Each filter of the second query alone produces SQL that starts with "where". Two or more filters together are joined with "and". The sub-query condition alone, and together with other filters, produces valid SQL. No filters produces no WHERE at all. For the first query, the "NULL" company code and a real company code both run without an ambiguity error and return rows only for that company.